The tabloid site-plan and footing-plan PDF page builder no longer compiles against the newer PDFsharp version the project is moving to, and neither do its sibling page builders (36x24 poster, ledger, legal). PDFsharp no longer exposes the GDI+ graphics behind XGraphics, no longer converts GDI+ bitmaps to XImage directly, and has renamed its font style enum. The page builders need to build and keep producing the same pages: border, title block, plan image with optional rounded border, and general notes. Without this the PDF export is broken.

This method builds one tabloid page. It creates an XGraphics with XGraphics.FromPdfPage, reaches through gfx.Internals.Graphics to set HighQualityBicubic interpolation, and draws the outer rounded frame from a System.Drawing.Rectangle at (x, y, 1205, 773). It copies the site or footing plan image into a 32bppPArgb Bitmap and wraps it with XImage.FromGdiPlusImage. When drawBorder is set it draws a rounded border from another System.Drawing.Rectangle. Its fonts are built with XFontStyle.Bold and XFontStyle.Regular. The newer PDFsharp rejects each of these calls.

I am going to drop the interpolation line and not look for a replacement. The newer library does not expose an underlying Graphics. In the PDF the bitmap is placed into the page and the viewer does the scaling, so the GDI+ setting probably had little effect on what ends up in the file. One visible risk: scaled plan images could look slightly different in a viewer, so I will compare one page before and after.

For the frame and the image borders I will switch to XRect. The DrawRoundedRectangle overloads that take System.Drawing.Rectangle are gone. XRect takes doubles, and the int coordinates widen without any change in value, so the frame and borders stay in the same place. The font styles move to XFontStyleEx.Bold and XFontStyleEx.Regular. That is a rename of the same styles, so the GENERAL NOTES header, the note text and the 13-point company label look the same.

The image conversion is harder. I do not want to drop the GDI+ Bitmap path, because the pixel copy through LockBits and UnlockBits into the premultiplied bitmap is already written. So I will call a shared FromGdiPlusImage on the PDFFunctions partial class that turns the bitmap into an XImage. I will update the comment that says UnlockBits must run before the hand-off, so it names that call. Both branches (site plan and footing plan) make this call and must change the same way. The poster, ledger and legal builders need the same edits, and the helper lives in one place so they all share it. The helper itself needs care: it probably has to encode the bitmap to a stream (PNG keeps the alpha) and load it from there. I still need to check how it handles premultiplied alpha and how it disposes things.

Each partial file of PDFFunctions declares its own static _MainWindow. These methods still assign _MainWindow = mw, so the field has to exist, but only once across the partial class. I will remove the per-file declarations and keep one shared declaration, which I still need to confirm exists. Because the field is shared static state, calls that build pages must still not overlap, and that part stays the same. Other files in the project probably use the removed APIs too, so I will search for gfx.Internals, XImage.FromGdiPlusImage and XFontStyle, and fix those as well.

For testing, I will generate a tabloid page for a site plan and one for a footing plan, with drawBorder both on and off. The outer rounded frame should sit at (10, 10) plus the offsets, sized 1205 by 773. The plan image should land at the computed position and size, with its gray border only when requested. The general notes block should appear only when FootingPlan is false. The notes header and company label should render in bold. A round-trip test of the helper should check that the XImage has the bitmap's pixel width and height, and that transparent areas stay transparent.